The class-path and class-loading code in ByteCodeTreeBuilder is hard to read because its local variables have opaque names. An enumerator is called iv, an input buffer is1, a list of zip entries aList, and a second AST cursor ast2. The marker positions found by LastIndexOf are N, M and L, which say nothing about which extension each one tracks. Anyone checking the ".zip"/".jar"/".class" suffix tests has to map each letter back to its constant by hand. I want these locals to have descriptive names so the logic reads on its own, with no change in behaviour.

The code handles project setup and class lookup. initialize walks the JVM rows, the jar rows and the class-file rows with one enumerator named iv, reassigned for each collection. streamFromFile builds an antlr.InputBuffer named is1, copying the file into a MemoryStream first. streamFromZip and both branches of classStream call LastIndexOf for CLASSMARKER, ZIPMARKER and JARMARKER and store the results in N, M and L, and getNamesFromZip does the same for ZIPMARKER and JARMARKER in M and L. They then compare those against the string length minus 6 or minus 4. In loadClass, ast2 walks siblings looking for a THIS_INTERFACE node.

Nothing here is functionally broken; the problem is readability. Take a condition like "M == strZipFile.Length - 4 || L == strZipFile.Length - 4". To read it, you have to remember that M is the ".zip" position and L the ".jar" position. The letters are also reused with the same meaning in four places. That makes it easy to misread one, for example taking N for the jar marker. The nearby comments about ".class" being 6 characters and ".zip"/".jar" being 4 already explain the arithmetic. The variable names should carry the same meaning.

I am choosing a pure rename over bigger cleanups the code invites. Those cleanups would be foreach loops instead of manual enumerators, a shared helper for the suffix check, or EndsWith instead of LastIndexOf. Each of them changes behaviour in subtle ways, such as culture handling and the case sensitivity of the lower-cased strings. A rename keeps every comparison and bound exactly as it is. The new names are rows for the enumerator, buffer for the input buffer and entryNames for the list. The AST cursor becomes interfaceNode, and the marker positions become classPos, zipPos and jarPos. The enumerator name rows stays accurate even though it iterates three different row types.

Some things need care. In classStream, the ".class" position is computed but never used in the shown conditions. I keep it under its new name rather than deleting it, so the scope stays a rename. Whether that value is used anywhere still needs a quick look. Scoping is also a concern. classStream declares the position variables in one branch and again inside a foreach in the other. I need the new names not to collide with anything in an enclosing scope. C# rejects a local that shadows another local in an enclosing block, so the compiler will catch that. The loop variable strPath1 and the method-level names are left alone.

Nothing outside these methods should change. All the renamed identifiers are locals, so no callers, fields or public signatures are affected. getNamesFromZip still returns an ArrayList, and streamFromFile still returns null when the name is empty. A full build is enough to confirm there are no leftover references to the old names.

For tests, behaviour should be identical, so existing coverage is the real check. If I add anything, it should pin down the suffix logic the rename makes visible. A path ending in ".jar" or ".zip", such as "rt.jar", is treated as an archive. A ".class" path is accepted by streamFromZip. getNamesFromZip lists only entries whose names end in ".class". loadClass still reports isInterface correctly for an already-loaded interface.